Imported rows lose information today. An explicit DISCOUNT of 0 in the import file is rejected, though zero is a perfectly valid discount. Quantities scaled by a conversion factor are cut down to whole numbers, so 2.5 × 0.5 is stored as 1 instead of 1.25. Both values should be kept exactly as they come in.

In the import loop, the DISCOUNT case parses a non-blank value and stores it only when D > 0. That means an explicit 0 and a negative number both take the rejection path. A blank value leaves the default of 0, so the two outcomes disagree for the same amount. Later, when Conv > 0, the code multiplies QUANTITY by Conv and casts the result to int. That drops any fractional part from the stored quantity. The fix is to accept D >= 0 and to store the decimal product without the cast. Rounding would be the other obvious choice, but it still loses precision, so I am not using it. Both comments need rewriting to match the new behaviour.

Negative discounts must still be rejected. A blank DISCOUNT keeps its default. Whole products such as 3 × 12 = 36 should come out unchanged. The QUANTITY column and any code that reads it probably need a check, to confirm they handle decimals. Tests should cover an explicit 0 being accepted, −1 still being rejected, and 2.5 × 0.5 being stored as 1.25.